The helper that writes a file by swapping in a temporary copy names its parameters as if it only ever wrote the marker stamp. It also writes the settings file, so the names mislead anyone reading it. The callers inside the class also name the class for no reason. The code should read clearly as a general file-replace helper, and behaviour must not change.

Accept takes a target and a string. It writes the string as UTF-8 without a byte order mark to a uniquely named temporary file next to the target. It then calls File.Replace if the target exists, or File.Move if it does not, and the finally block cleans up. Its parameters are called marker and stamp. Yet both settings-rewriting routines in this class call it with the ini path and the joined lines of the settings file, so those names describe only one of its uses. I rename them to path and text. Both call sites also qualify the call as WindowDisplay.Accept. The class is probably WindowDisplay itself, so I call Accept unqualified to make clear it is a local helper. I keep the method where it is and do not split it into a separate marker writer, because the same replace-by-temporary-file behaviour is exactly what both kinds of file need.

Nothing functional changes: the temp naming, encoding, and replace-or-move branch stay the same. Accept is public, so I still need to check other files for callers that pass named arguments like marker: or stamp:, which would stop compiling. Positional callers are unaffected. A test should confirm three things. Writing to a missing path creates the file with the exact text. Writing to an existing path replaces its contents. No .tmp file is left behind.